The game opens its XML settings files (GlobalVariable.xml, HardCore2Morrow.xml, the character files Diko.xml, Nihl.xml and Gooze.xml, plus the file read when settings are reloaded) and leaves them open after reading. The handles stay held until the garbage collector happens to release them. This can lock the files against later reads or writes, for example when settings are saved or the same file is loaded again in one session. Each of these files should be released as soon as its contents are read, and game behaviour should otherwise stay exactly as it is.

Right now every settings load follows the same pattern. An XmlSerializer is built for GlobalVariable, a StreamReader is opened on a file name, and Deserialize fills a GlobalVariable instance. Then the reader variable, r or rD, is overwritten or goes out of scope without being closed. This happens in the constructor for GlobalVariable.xml. It happens in the branch that picks HardCore2Morrow.xml or GlobalVariable.xml. It happens in the per-player switch on character index, where cases 0, 1 and 2 read Diko.xml, Nihl.xml and Gooze.xml, once for player 1 and once for player 2. It also happens in the reload path that uses sD and rD. None of these readers is released, so each file handle lives until finalisation.

This matters because the same files are read several times in one session. Both players can pick the same character. The mode branch can reread GlobalVariable.xml, which the constructor has already opened. If any code writes these files back, probably in the settings-save path, which I still need to check, it can hit a sharing violation while a stale reader still holds the file. Even without writes, leaking handles on every menu pass is poor hygiene.

The neatest fix would be a using block around each reader. The existing code, though, declares r, s and temp at method scope and reuses them across branches and switch cases. Wrapping each case in using means restructuring those declarations and indenting a lot of game logic I would rather not touch. The smallest change that matches the style already there is to call Close on the reader right after Deserialize returns. Everything after that point only reads from temp or TempSpeicher, which are plain objects, so closing the stream before the stat arithmetic is fine. The health calculation, the sum of the character and global health bars divided by 100 and multiplied by the player's handicap, does not move.

One edge case I am not covering is an exception thrown by Deserialize on a malformed file. Close would then be skipped and the handle would leak as it does today. Only a try/finally or using would fix that. Since a bad file already breaks loading, I accept this for now and note that a later cleanup could move these reads into a small helper with using. The reload path with rD gets the same treatment, and its local copies such as bTempBRumbelActivated keep working because they read CGlobalVarible, not the stream.

No other files need to change. The GlobalVariable type and the file formats stay the same. I should check whether the same class or others write these XML files through StreamWriter without closing them. That would be the other half of any locking problem, but it is separate work.

For tests, I want to load settings and then open each of the named files for exclusive write access in the same process. That should succeed straight away, with no forced garbage collection. A second check should run the character selection with both players on the same character, confirming the values in CGlobalVarible match what they were before. That shows the early Close does not disturb the computed damage, health and speed values.